The setting-type value for database info is spelled in all capitals, which is out of step with usual .NET casing. Its member is being renamed to DBInfo. The helpers that read and update database info must follow, so the project builds and settings keep working.

Right now readDBInfo and updateDBInfo create an XmlUtility and pass SettingType.DBINFO to ReadSetting and UpdateSetting. The summary comment on readDBInfo also names DBINFO. Once the enum member becomes DBInfo, both of the calls fail to compile. I could keep an obsolete DBINFO alias with the same value in the enum. I'd rather not, because two names for one setting kind tend to linger. So I'm switching both calls and the doc comment to SettingType.DBInfo, and the method names and signatures stay as they are.

Other callers of SettingType.DBINFO across the project still need a search. The real risk is inside XmlUtility. If it finds the XML section with the enum's ToString(), the rename quietly changes the key, and existing config files stop matching. I need to check that before relying on this. A test should write a value with updateDBInfo, then read it back with readDBInfo against an existing settings file, to pin that the same section is still hit.